In the leaderboard row's binding code, the bound item is held in a local called `s`, which says nothing about what it is. It should carry a descriptive name so the code reads clearly. The row must keep filling its texts and avatar exactly as it does now.

When the binding context changes, the row first clears `imgAvatar.Source`. It then casts `BindingContext` to `bssLeaderboardItemUI` and returns early if the cast gives null. Otherwise it sets the medal visibility, rank, opponent, played and score labels, and sets the avatar last from `GetPhotoUrl`. The cast result lives in a one-letter local, `s`. That reads poorly next to the comment explaining why the avatar comes last, and it gives no hint that it is the leaderboard item.

I'll rename the local to `item` at every use, including the argument to `GetPhotoUrl`. I won't restructure anything else. The null check, the order of assignments and the avatar-last placement stay, since that order keeps the texts filled when the photo URI is invalid and the exception goes to the catch. No other file needs to change. A test would only confirm that behaviour is unchanged: a null context leaves the labels alone, a bad photo URL still leaves the texts set, and a valid item fills all fields.